The project tests reach "new project" and "open project" through internal entry points: a form method named ProyectoNuevo and the CargarProyecto routine in MRestaurarGuardarConfiguraciones. The user never calls either directly. Because of that, the confirmation prompt on Archivo > Nuevo, the file picker on Archivo > Abrir, and the window title after opening are never checked. The tests should drive the same menu handlers the user triggers, answer the dialogs they raise, and confirm that the opened project's name shows in the main window's title.

The project tests call `ProyectoNuevo` on the main window and `CargarProyecto` on the `MRestaurarGuardarConfiguraciones` module with a directory. Both skip the user's path. The real Nuevo menu asks first whether to create a new project, and the real Abrir menu shows a file dialog. So a bug in the confirmation, in the dialog wiring or in the title update could get through. The other test files are moving the same way: import/export now goes through the `_Click` handlers, and login goes through `FControladorMDI_Shown`. The project tests should match.

For Nuevo I'll call `CrearProyectoNuevo` through `ConCuadro` with the window and `EventArgs.Empty`. It answers the question with `DialogResult.Yes`, and I assert that no other dialog comes up (`Assert.Empty`). The checks for empty supports and conductors stay the same. For Abrir I'll call `BAbrir_Click` inside `ConCuadroDeFichero`, pointing at `Linea1.plp` in the directory where `BGuardar_Click` just saved it. Opening probably asks whether to add the project's insulator to the catalogue. The comment should say that this is answered no, but I still need to check how `ConCuadroDeFichero` handles that prompt. Opening through the real handler probably reads the executable's configuration, so I'll call `PrepararConfiguracion()` before `NuevoGeneral()`, as the other tests now do.

The existing assertions stay: a new `CGeneral` instance, the same supports, the same regulating span, the same directory, and the name `Linea1`. I'll add one more check, that `ventana.Text` contains "Linea1". This is the visible effect that the old module call could never show.